Comparison and projection results come out misleading in a few edge cases. When some normals are missing, the bundle result list drops those entries, so it no longer lines up with its inputs. A call with no build units gives an empty list that cannot be told apart from "no hits". Copied settings can also carry uninitialised values. Results should stay aligned, the no-build-unit case should be distinguishable, and copies should start from defaults.

In the loop that builds `bundleRes`, each `ptNorm` is cast to `ProjectionBundleProjectionResult`, and the result is added only when the cast succeeds. A null `ptNorm` is therefore skipped, and every later entry shifts one slot down from the point it belongs to. Callers probably index this list in parallel with the measured points. I will also add an entry when `ptNorm` itself is null, so a null placeholder keeps its slot. A non-null object of some other type is still skipped, as it is today. Separately, when `bldUnits` is null the projection method returns the fresh empty `res`, which looks the same as a real run that found nothing. I will return null instead.

Returning null means every caller of that method needs a look for null handling, and consumers of `bundleRes` must tolerate null entries. In the `ComparisonSettings` copy constructor, `Set(source)` may not assign every field, so I will call `SetDefaults()` first. Tests should check that a null normal keeps index alignment, that missing build units yields null, and that a copy has defaults in any fields `Set` leaves untouched.